When comparing two variants in the uchiwake (breakdown) and meisai (detail) views, a crash or blank note occurs if note rows exist but none belongs to the selected variant. The note should then fall back to empty, the same as when there are no note rows at all. That way the comparison screen still opens and shows an empty note instead of failing.

Right now, vmTekiyo starts as a new empty object. Inside the `UchiwakeTekiyo.Count > 0` check (and the matching `MeisaiTekiyo.Count > 0` check), it is overwritten with `Where(x => x.DETAIL_KBN == hikakuTaisho1).FirstOrDefault()`. If the collection has rows but none has a DETAIL_KBN matching hikakuTaisho1, FirstOrDefault returns null and replaces the empty object. Later code reads TEKIYO_NM into HikakuTekiyo, so it probably dereferences null. The existing comment already promises an empty object when no note row is present, but the count check only covers the case where the list is empty, not the case where nothing matches.

The smallest fix is to coalesce the lookup result with the current vmTekiyo, so that no match keeps the empty default. I could drop the Count guard instead, but it does no harm and leaving it keeps the change small. Both the uchiwake and meisai branches have the same pattern, so both need the fix, and I'll reword the comment to say "no note row matches". vmDetail1 has a similar FirstOrDefault with UCHIWAKE_NO or MEISAI_NO read straight after. I'm not changing that here, but it probably deserves its own look. A test should cover three cases: a tekiyo list whose rows all have a different DETAIL_KBN, an empty list, and a list with a matching row. The first two should give an empty HikakuTekiyo, and the third should give that row's TEKIYO_NM.